The attachment text box in the check/modify group box of the E_BOM form has a misspelled field name, "tAttcahmentCheck" instead of "tAttachmentCheck". The typo runs through the designer file and the form code that reads, clears and fills the box. That makes the control hard to find by search, looks careless next to correctly spelled siblings such as tSnapshotCheck, and invites new bugs when someone types the expected spelling. The control should carry the correct spelling everywhere. Its layout, tab order and behaviour when picking, clearing or committing an attachment must stay exactly the same.

Today the text box in gbCheck that holds the attachment path is declared, created and configured as tAttcahmentCheck. In the designer it is added to gbCheck.Controls, placed at (113, 210) with size (306, 21) and TabIndex 35, and its Name property is the string "tAttcahmentCheck". In the form code it is read when the modify commit builds its SQL: a non-empty path that File.Exists accepts is passed to Sqlite.creatNewFile with "附件". It is cleared when a new grid row is loaded for editing, and bCatchFileCheck_Click fills it through chooseFileAndFillText. There is no bug in behaviour here, only a transposed "ca" in the identifier.

The fix is a plain rename to tAttachmentCheck across every reference. I also change the Name string assignment and the designer comment, so the runtime name matches the field. The field declaration, the construction, the Controls.Add call and the property block in the designer all change together. So do the three uses in the form code: the commit condition and creatNewFile call, the clearing on row edit, and the file-chooser handler. I keep every property value as it is, so the layout and tab order do not move.

An alternative is to leave the field alone and add a correctly named property that wraps it. That keeps two names for one control and fixes nothing in the designer, so a straight rename is cleaner. Because this is a WinForms designer file, I edit it consistently by hand or through the IDE rename. A partial edit would break the designer load or the build. Anything that looks the control up by its Name string, such as Controls.Find or saved settings keyed on "tAttcahmentCheck", would silently stop matching. A project-wide search for the old spelling is worth doing, including resource files, before calling it done.

Verification is mostly that the project compiles and the designer opens without errors. A manual check should confirm three things: choosing a file via bCatchFileCheck fills the box, and loading another row clears it. Committing a modification with a valid attachment path still appends the 附件 column update. A search for "Attcahment" should then return nothing.